Two problems in the detail plan form. The "show" button is enabled according to the wrong column of the selected row, so it can be active with nothing to show, or greyed out when there is something. Also, the handler that reads coordinates from the grid can crash on a row whose coordinate cells were never filled. It should simply do nothing in that case.

When a row is selected, frmDetPlan enables btnShow whenever column 0 is non-empty. The buttons next to it each check the column they belong to: btnFoto1 checks column 4, btnFoto2 checks column 5 and btnFotoText checks column 7. btnShow should follow the same pattern and check column 2, which probably holds the content it displays. Checking column 0 ties the button to unrelated data.

In the second handler, the guard calls grd.Item(grd.Row, 12).ToString and grd.Item(grd.Row, 10).ToString. A cell that was never set returns Nothing, so ToString throws a NullReferenceException before the guard can exit. I'll use Convert.ToString in the guard instead, because it turns Nothing and DBNull into "" and lets the existing early Exit Sub handle those rows. The CSng calls below the guard can stay as they are, since they only run once both cells are non-empty.

Tests should pin down three cases. A row with column 0 empty and column 2 filled enables btnShow. A row with column 2 empty disables it. A row whose cells 10 or 12 are unset leaves the handler without an exception and without changing sngLgRet or sngBgRet.